Several main-window commands crash the application: New System, Undo, Redo, opening a project (from File > Open or the recent-files list), and the refresh of the cautions table. Each of them throws "not implemented", so a saved project cannot be reopened and a project with more than one system is hard to work with. I want these commands to work. Opening a file should show its project in a window of its own and put the file at the top of the recent files. The Project menu should list every system of the project, ordered by SuperLink and then outdoor address, and choosing one should bring its diagram to the front. Undo and redo should refresh the diagram, the palette and the status. The cautions table should list what is wrong with the active system.

Right now `mnuNewSystem`, `mnuUndo`, `mnuRedo`, `OpenFile`, `enumSystems` and the static `refreshErrorList` all throw `NotImplementedException`. The new-project path already builds a `TCanvas` for the first system and places it in `projectForm.scSystem.Panel2`. So the basic model already exists: each system gets a canvas inside the project form. Nothing else builds canvases for the other systems, and nothing gives the user a way to move between them.

I'll treat `enumSystems` as the single place that keeps those canvases in sync with the project. It finds the MDI child whose `project` matches, and creates a canvas for any system that has none yet, reusing the ones that exist. It then rebuilds a Systems submenu under Project. I keep the old items in a `systemItems` list so I can remove them from `barManager1` before I add the new ones. Otherwise a repeated call would pile up items. Each item carries its canvas in `Tag`, so a click only needs to focus that canvas, with no lookup. For the order I use `TSortItem` with `value` as the superlink and `value2` as the outdoor address, sorted by `TSorter.sort2`. Then I map each sorted entry back to its system by id. A new canvas needs a palette. If `pallete` is still null, I call `showPalette` first. For the same reason, the new-project path now calls `showPalette` before it assigns `_paletteForm`, and it calls `enumSystems` so the menu appears there too.

The other commands build on this. `mnuNewSystem` reports an error through `translateDialog(511, 97, …)` when there is no active project. Otherwise it asks the project for a new system, re-enumerates, and focuses the new system's canvas. Undo and redo call `system.undo()` or `system.redo()`, and they refresh only when the call returns true. The refresh is `reBuild(false, -1)`, the palette items, and `updateStatus`. `OpenFile` shows an open dialog when `fileName` is empty and returns quietly if the user cancels. After that it opens the project, updates the recent-files list and the caption, builds and shows the project form, and enumerates the systems.

For `refreshErrorList` I clear the Cautions table first. I return early if there is no active system. Then I collect `TError`s. An indoor unit gets a capacity error if any corrected capacity is below its requirement: total, sensible or heating. It gets an address-duplicate error once if another indoor unit has the same address. The system can add a high-head error and a refrigerant-alarm error. For KX6, KXR6 or SuperLink II projects, there is also a length error: when the furthest and the nearest lengths after the first branch are both found and differ by more than 40. I sort the errors with `errors.Sort()` so their order comes from `TError`. Indoor errors get the unit number and room name before the message. The length message is formatted with the limit of 40 and the difference, in project units. The high-head control is updated only when it is passed in.

Other pieces have to change with this. The designer needs a `mnuSystems` sub-item under Project, and its caption comes from translator string 986. The file needs a using for `esolution.Errors.Models`, for `TError` and `ErrorType`.

Tests should cover these points. The Systems items follow the superlink-then-address order. Calling `enumSystems` twice leaves no duplicate items and no extra canvases. Cancelling the open dialog changes nothing. Undo that returns false triggers no rebuild. Two indoor units sharing an address each produce one error. A length difference of exactly 40 produces no caution, while anything above 40 does.